The multi-jump upgrade does not behave like an upgrade. When the game property grants extra jumps, runners and cars get exactly that many jumps instead of the default two plus the bonus. A value of 1 even lowers the limit to a single jump. The bonus should always add on top of the base two jumps, for both role runners and car runners.

Right now both setup paths, the role runner one and the car one, set runnerMainGravity.MaxJumpTimes to multiJumpUpperLimitAdd when that value is positive, and to 2 otherwise. So the property replaces the default instead of adding to it. A value of 1 gives one jump, which is fewer than having no upgrade at all. A value of 2 gives the same limit as no upgrade. Only 3 and up increase anything, and each by two less than intended. The field's name, with its "Add" suffix, also suggests it is meant as an increment.

The fix is to keep 2 as the base and add the property's value only when it is positive. Zero or negative values still give exactly two jumps, so the existing "no upgrade" rule holds. I apply the same expression in both methods and update the car-side comment, which currently restates the old replace rule. IsGlideEnabled stays as it is. I should probably check whether anything else reads multiJumpUpperLimitAdd and assumes it is an absolute count. A test should check that property values 0, -1, 1 and 3 give 2, 2, 3 and 5 jumps respectively, for both the role runner and the car runner.